The film festival slideshow misbehaves when it is stopped or restarted partway through. If I stop it while a finished picture is being held, or while the title card is still playing, the slideshow carries on by itself afterwards. A restart during a hold cuts the first picture's hold short. Separately, leaving the wait-time field empty gives no hold at all instead of the 3-second default. Stop should really stop, restart should play the first plan with its full hold, and an empty or invalid wait should mean 3 seconds.

Today the hold between plans comes from a bare StartCoroutine(FilmFestivalWait()) in two places: after a plan finishes in slideshow mode, and when the reverse loop count reaches zero. Nothing keeps the handle. stopPlayingFilmFestival only clears filmFestivalPlaying and resets the UI, and restartPlayingFilmFestival clears shapes and calls startFilmFestival again. Either way, a wait that is already running goes on. When its pause is over it moves the show on to the next plan, even though the user has left the slideshow or started it over. endFilmFestivalIntroAnim has the same flaw: it calls uicont.playButton() unconditionally, so a title card that finishes after a stop starts playback.

One option is to check filmFestivalPlaying inside the wait after it yields. That handles stop but not restart, because the flag is true again by then, so the old wait would still fire on top of the new run. Instead I'll store the Coroutine in a field at both start sites and stop it from a small helper that both stopPlayingFilmFestival and restartPlayingFilmFestival call first. The helper only has to skip a null handle. I don't reset the handle afterwards, and StopCoroutine on a wait that has already finished should probably do nothing. For the intro, a plain filmFestivalPlaying guard is enough. The empty-field default lives in filmFestivalSettings.getWaitTime: TryParse overwrites x with 0 when it fails, so it needs an explicit fallback to 3.

A test should cover four things. An empty wait holds the first picture for about 3 seconds before the next plan. A stop during the hold or during the title card leaves the side menu up and does not go on to the next plan. A restart holds the first plan for the whole wait.